The customer list page at /clients/liste has its route declared on the CustomerManagement class from more than one source file, which risks duplicate or ambiguous route registration. The page should be reachable at that address through a single declaration, and the class should carry no stale using directives.

CustomerManagement is a partial class. This file puts [Route("/clients/liste")] on it, and another part of the same class puts the identical route on it too. Route attributes are combined across partial declarations, so the same template is probably registered twice for one component. That duplication is the thing to fix. This file also imports the DetachCustomer and TerminateContract modal namespaces, which it probably no longer uses directly; the broader Discovery.Client.Components.Modals import stays. I'll remove those two imports while I'm here.

I'm taking the route attribute off both code-behind parts rather than keeping it in one. That matches the SaasConsole page, which is also losing its Route attributes, and suggests routes belong in one place, probably the page's markup directive. I still need to confirm that the /clients/liste route really is declared there. If it isn't, the page becomes unreachable. The two [Authorize] attributes stay as they are. A test should check that navigating to /clients/liste renders CustomerManagement exactly once and raises no ambiguous-route error. It should also check that the authorization policy still applies.